In the vacation request list, searching up to an end date still lists requests dated up to a month after it. Searching to today, for example, also shows a request dated ten days later. The search should stop at the end of the chosen day and still include everything dated on that day.

Right now the search takes From as the chosen start date truncated to midnight. For To it takes dtToDate.DateTime and adds one month, so an end date of 1 Jan sends 1 Feb. Any request dated within a month after the chosen day slips through. Just using dtToDate.DateTime as it is would go too far the other way. If the editor's value carries midnight, and the back end compares RequestDate inclusively, requests later that day would drop out. I make the bound the last moment of the chosen day: take .Date, add one day, then subtract one tick. That keeps the whole day and excludes the next. I assume the back end uses an inclusive upper bound, and I still need to check that.

A test should seed one request dated today and another ten days ahead. It then sets dtToDate to today, refreshes, and expects the first request but not the second in gcVacationRequestList.